The GetHashCode overrides across the Ebx types are written inconsistently. Many copy FNV1Hash.Prime into a local constant named p or prime, and some name the accumulator n, w or FNV_hash. We want one uniform style for readability and easier review, with hash values unchanged.

In this file, GetHashCode declares a local const int p from FNV1Hash.Prime. Inside an unchecked block, it starts from FNV1Hash.Init and folds in Difficulty, PlayerBasedDifficulty and CompetitorMode by multiplying by p and XORing each field hash. The local constant only aliases FNV1Hash.Prime, so using FNV1Hash.Prime directly gives identical results. The constant is folded at compile time either way, and the multiply still sits under unchecked, so wraparound behaves as before. I'll keep the field order and the existing comment unchanged.

I could instead move the mixing into a shared helper, but that is more intrusive. It would also risk changing semantics in files that have no unchecked block. The other Ebx types get the same treatment: drop p or prime, and rename n, w and FNV_hash to hash. A test should check that each type's hash equals the value it produced before for fixed field values.